The evidence property list still reaches the database through the old ConnectionManager, while the rest of the application is moving to the shared TalveBex.Common.SqlHelper. Deleting and reloading property rows should go through the same shared data-access path, so connection handling stays in one place.

In this form, deleting selected rows loops over LV_Property.SelectedItems. For each item it runs ConnectionManager.ExecuteNonQuery with DELETE_MASTER plus the item's Tag id, and after the loop it closes ConnectionManager.Connection. The loading routine also closes ConnectionManager.Connection after closing its reader. Other forms are already calling TalveBex.Common.SqlHelper.ExecuteNonQuery, ExecuteScalar and Connection in place of Utils.cn, Globals.cnSeller and similar helpers. This form is one of the stragglers. If it opens one connection object and closes another, it risks leaving a connection open or closing the wrong one.

I'll swap each call one for one: ExecuteNonQuery for the deletes, and SqlHelper.Connection.Close in both places. The query text and the per-id loop stay as they are. The reader in the load path probably still gets its command from somewhere else in the method, and that needs a look so the reader and the close use the same connection. A test should delete several selected rows, then confirm that the reloaded list, bnCount and bnSum match what remains and that the connection ends up closed.